When two trips share stop times over more than one separate stretch, the partial-overlap warning (W08) should describe the longest stretch they share. Right now I can't rely on it doing that. Take two trips that match at their first two stops, split where one makes an extra stop, then match again over four stops. The warning should name the four-stop section and give each trip's share of its own length. It should also come out once for the pair. A short or arbitrary section gives users the wrong place to look in their feed.

The check helper in this test class runs the data check as a caller would: it loads the feed, builds the fare and pass tables, and constructs DataCheckLogic. It always passes CheckOutputTarget.CheckerExe, both when building the intermediate fares and when creating the logic. The partial-overlap warning probably only runs, or only words its detail this way, under the GTFSTool target. So to test it, the helper has to let a test choose the target. I'll add an optional mode parameter that defaults to CheckerExe and pass it only to the DataCheckLogic constructor. Existing tests keep their behaviour without edits. The fare-table construction stays on CheckerExe, since the fare logic isn't what I'm testing.

The likely cause is in how the overlap check picks the section it reports. It probably takes the first run of matching stops and times it finds, or the last one, instead of comparing runs by length. I still need to read that code to confirm which. The fix belongs there: gather every contiguous run where both trips share stop and time, keep the longest, then build the message from that run's first and last stop names. The percentages should come from the run length divided by each trip's stop count.

For the test feed I add two stops, 終点 and 経由. T1 runs S001 to S006, six stops. T2 runs the same stops at the same times but inserts S007 after S002, giving seven stops. Their shared runs are S001–S002 (two stops) and S003–S006 (four stops). The longest is 病院 to 終点. That gives 4/6 and 4/7, which must appear as 66% and 57%, so the percentage is truncated, not rounded. I also add T3, which covers S003–S005 but an hour and forty minutes later. It is a subset of the route with no time match, so it must not produce its own W08. Using Single on the W08 entries covers both points: T3 stays silent, and the T1/T2 pair is reported once, not once per direction or once per run.

The assertion compares the full ErrorDetail text: section name with the ～ separator, both trip IDs, and the 便全体の percentages. Any drift in wording, in which trip comes first, or in rounding will fail it, and that is the precision I want. I'll also confirm that the other test files' fixture changes, such as the stop name 市役所 becoming 市役所,北口 in the fare fixture, don't touch the TestFeed.Files feed this test relies on.